In the member card creation check, the two lookups that test whether a licence plate is already tied to a card keep their results in variables called mm and mm2. These names say nothing about which table each result comes from, so the ordered duplicate checks are hard to read and easy to mix up when someone edits them. Please give them clear names. Behaviour and the messages users see must stay exactly the same.

Right now the method builds a filter string, strWheChVipNo, from the plate and passes it to two queries. cusSupService.GetSingleCustomer reads the customer table and GetSingleCustomerPot reads the Pot table, and the results sit in mm and mm2. The comment above the checks lists the order: plate in the customer table, then plate in the Pot table, then card number, then member number. With the current names, the reader has to go back to the call site to learn that mm2 is the Pot result. That is the whole problem, and it is about naming only. I'll rename them to customer and potCustomer, since those names match the service methods that fill them.

This is a local rename only. The two calls stay as they are, and so do the filter, the null and empty VipNo checks, the else-if order, and the message text built with strCh and VipNo. The string.IsNullOrEmpty(mes) guard on the else-if is redundant, because mes is still empty on that branch. I'll leave it alone so this stays a pure rename. Both variables are local, so no other code should need to change. I'll still search the rest of the method, and anything else in the file, for leftover uses of mm or mm2. A test, if anyone writes one, should confirm that a plate found only in the Pot table still gives the same message as before.